The dragging equalizer control opens in the wrong display mode: a freshly created control starts in mode 2 instead of mode 1. Users and host apps then have to switch modes by hand to get the intended view. New controls should open in mode 1 by default.

The control keeps its display mode in the private field view_mode, which is initialized to 2. Nothing else in the initializers sets it, so every new instance starts in mode 2 until something changes it. The need is simply for a different starting view. The smallest fix is to initialize view_mode to 1 and leave the rest of the mode handling alone. I am not adding a constructor parameter or a new default constant. The neighbouring fields draw their defaults from DefaultValues, and moving view_mode there would be more consistent, but that means touching another file for a single value.

Before changing it, I still need to check two things. First, mode 1 must be a valid value for whatever code reads view_mode, probably the rendering and the axis or info text. Second, no property setter or saved setting depends on the old default of 2. A test should create a control and confirm it reports or renders mode 1 before any user input.